On Mono (Linux and macOS), connecting to a directory and reading its domain root fails. System.DirectoryServices.ActiveDirectory throws NotImplementedException there, and so does DirectoryEntry.NativeObject, which the credential check uses to force a bind. Validating a connection and getting the domain's root entry should work on Mono against the configured server. Windows behaviour should stay as it is, so the tool is usable off Windows.

To get the domain root, the code today goes through Domain.GetDomain(GetContext()), and the credential check touches NativeObject to force a bind. On Mono both throw NotImplementedException. The credential check only catches logon failures, so the exception probably escapes and users see a crash, not an error message. I'm adding a root-entry method that tries the Domain path first and catches NotImplementedException only. In that catch it reads defaultNamingContext from the server's rootDSE and builds an LDAP path to that DN on the same server. If UseCurrentUser is set, it passes null credentials. I'm not checking the OS up front, because catching the specific exception keeps Windows on the path it already uses.

In the credential check, a new catch for NotImplementedException calls RefreshCache on an entry with no DN. Mono reads the rootDSE there, and reading it forces the bind. Any failure from that attempt is reported as an unexpected error, not a logon failure. Callers that build the root entry themselves probably need to switch to the new method; I still need to check them. Tests should cover both branches. On Windows, the Domain path must still be used. On Mono, the entry must point at Server plus the naming context and carry the right credentials.